In level 7, which alternates between the block mode and the falling-gun mode, the figure jumps up or down every time the level hands over from one mode to the other. The figure that carries over should stay at exactly the same height in both directions, so the hand-over feels seamless and the player's position is not shifted by half a figure each switch.

Today FightCtrl_7 records the block figure's height, blockFight.RenH, in GKtwoRenH when the block mode is first built. It then corrects each hand-over by half of that height. Going from blocks to guns it calls fight1.CreateRen with the block figure's local y minus half the height. Going back it calls blockFight.CreateRen with the gun figure's y plus half the height. That correction only makes sense if one CreateRen places the figure by its centre and the other by an edge. With both BlockFightCtrl and FightCtrl_1 placing their figure by its centre, the offset turns into a real half-height jump on every switch.

So I am dropping the correction and the GKtwoRenH field, and passing the current figure's local y straight through in both directions. I'm also noting in the class comment that both figures are placed by their centre, so nobody adds the offset back. I still need to check that each CreateRen really treats its argument as the centre. Level 9's rows mode probably still needs its own half-height offset, so that level stays as it is. A test should start level 7 and remember the block figure's y. It should then play until the switch and check that the gun figure has the same y. After that it should keep catching guns until the level switches back, and check that the block figure sits at the gun figure's last y.